Tidy a few spots in the solveNor helper class where the code carries noise that makes it harder to read: a redundant assignment, a misleading variable name, and an empty block. Behaviour must stay exactly the same; the aim is only clearer code for future maintainers.

Looking at the helpers, three small things bother me. In fiGetFileSize, iRetorno is declared as 0 and then immediately set to 0 again, which says nothing. In fsLeNoXML, the XmlNode returned by SelectSingleNode is called iRetorno, and the i prefix in this code marks integers, so a reader expects a number. And in the file-writing method, the try/catch that sets sErro on failure ends with an empty finally block that does nothing.

I'll drop the duplicate assignment, rename the node to noRetorno so the name fits its type, and delete the empty finally. None of this changes logic: the null check still returns InnerText or "", the catch still fills sErro and bRetorno is still returned. I considered going further with the naming, but renaming wider than this is churn. No new test is needed beyond confirming existing behaviour stays as it is.